The service container has no registrations for the coding manager or for the source-control, config and package-management engines. Anything that depends on them cannot be resolved at startup or on request. They need registering so the coding workflow can run end to end.

The composition root registers the existing engines, such as FileTextEngine, UnifiedDiffEngine, CodeGenEngine and ArchitectureEngine, as singletons. It also registers the process accessors. SourceControlEngine, ConfigEngine, PackageManagementEngine and CodingManager are not registered, so resolving anything that takes them as dependencies probably fails when the container builds it. The three engines look like the existing ones, so registering them as singletons matches the pattern. I still need to check that none of them keeps per-request state.

CodingManager is different. It holds the project it is working on, its GlobalSystemContext, in instance fields. A singleton would let concurrent calls share and overwrite that context, so I register it as transient to get one instance per resolution, and I'll leave a comment explaining why. I should also confirm that no singleton consumes CodingManager, because a singleton would capture one instance forever. A test should resolve CodingManager twice and assert the two instances are distinct. It should also resolve each new engine to prove the graph builds.